Generated Flash markup has two faults. Clips at a given depth are only removed and re-declared from the second iteration, so the first one is mishandled. The frame count for the animation ease loses precision at some frame rates. Animations should start on the first item and use correctly rounded frame counts.

In both the exit branch (isExit) and the non-exit branch, the block that writes a Remove followed by a fresh MovieClip at the same depth runs only when i == 1. The loop appears to be zero-based, so the first item never goes through that setup. Its frame probably lands without the Remove/MovieClip wrapper, and the reset happens one item late. I'm changing both conditions to i == 0 so the setup runs on the first pass. I'll still check the rest of the loop body for other index assumptions that relied on starting at 1.

Separately, framecount is computed as 75 * framerate / 100. If framerate is an integer, that division truncates before Math.Ceiling ever runs, so the ceiling has no effect. For example, a framerate of 12 gives 9 either way, but 10 gives 7 when it should give 8. Using 75.0 makes the arithmetic floating point, so the ceiling actually rounds up. stepFrameCount and step then follow from the corrected value. A test should confirm the first item emits the Remove/MovieClip pair, and that framecount comes out as 8 at framerate 10 and as 1 at framerate 0.